The Watchdog binding compares its runtime type in several places: in the constructor, when deciding whether a managed subclass needs its own Java peer, and in each method wrapper, when choosing between a virtual and a nonvirtual Java call. Each of these comparisons casts `this` to `object` before calling `GetType`. The cast adds noise and suggests a subtlety that does not exist. These comparisons should read plainly, matching the cleanup being applied to the other hardware wrapper classes. Behaviour for exact instances and for managed subclasses must stay exactly as it is.

Today every type check in Watchdog is written as `((object) this).GetType ()`. The constructor uses it to detect a managed subclass and create a Java peer of that subclass's type through `StartCreateInstance` and `FinishCreateInstance`. The `LastResetSource` getter and the `DisableWatchdog`, `EnableWatchdog` and `RefreshWatchdog` wrappers use it to compare against `ThresholdType`. When the type matches exactly, they make a virtual call through the cached method ID. For a subclass, they make a nonvirtual call pinned to `ThresholdClass`, so an override that calls base does not loop back into itself.

`GetType` is a non-virtual method on `object`. Casting to `object` first selects the same method and returns the same runtime type. The only case where the cast would matter is a member named `GetType` declared with `new` somewhere between `object` and Watchdog. If that existed, the bare call would bind to it instead. I still need to check Watchdog and its base classes for such a member. I expect there is none, and in that case dropping the cast changes nothing at runtime.

I am considering one alternative: moving the repeated comparison into a single helper on the class. I prefer not to do that here. The goal is only to make the existing checks readable, and adding a new member would make the class look different from the other wrappers. Leaving the casts in place would keep the code looking as if a hidden member were being worked around, when probably none is. A plain `GetType ()` at each site keeps the structure identical and removes the noise.

The same cleanup is going through the other wrapper classes. The CanSocket code drops its `((global::Java.Lang.Object) this).Handle` casts in favour of plain `Handle`. The PWM and I2C constructors pass `IntPtr.Zero` to the base constructor instead of `(IntPtr) 0`. The `Handle` change carries the same caveat as `GetType`: it is only equivalent if no class in those hierarchies hides `Handle`, and I need to check for that before relying on it. `IntPtr.Zero` and `(IntPtr) 0` are the same value, so that part cannot change behaviour.

A test should pin down both branches in Watchdog. For a plain Watchdog instance, the method calls should go through the cached IDs. For a managed subclass, construction should produce a Java peer of the subclass's own type. An override in that subclass that calls the base `RefreshWatchdog`, `DisableWatchdog` or `EnableWatchdog` should reach the Java implementation once and not recurse. `EnableWatchdog` should also still pass a signed byte argument through unchanged, including values at both ends of the -128 to 127 range.